After a homeland character finishes eating food or fruit, or finishes drinking a juice cup, the stored eat and drink coroutine IDs stay set. The character can then act as if it is still eating or drinking, and can be blocked from new eat or drink actions. The IDs should be cleared once each coroutine completes.

The character keeps _eatCoroutineID and _drinkCoroutineID for the coroutines that run eating food, eating fruit and drinking juice. These IDs are probably assigned when each coroutine starts, and probably used elsewhere to check whether a coroutine is running or to stop it. At the natural end of each coroutine body, after the food or fruit is destroyed or the juice reaction is queued, the field is never reset. The stale ID makes the state look active, and a later stop call may target an ID that is already finished. The fix is to set the field to null as the last statement of each coroutine: the food-eating body, the other food path that ends in the delayed Destroy, the fruit path after ExitEatFruitState and Destroy, and the drink path after PlayIdle.

Resetting inside the coroutine covers normal completion. Where the code stops a coroutine explicitly, it should also clear the ID, and that still needs checking. One edge case is that a new coroutine could be assigned to the field before the old one ends, and the old one would then null out the new ID. I should check that start points stop the previous coroutine first. A test should run each eat or drink flow to the end and assert that the matching ID is null and that a second eat or drink starts normally.